Match object definitions can't say enough about themselves for the code now coming in, which includes the dragon book, shop bundles and reward spawning. That code needs to know an object's kind (item, dragon or enemy), whether it is an egg, whether it belongs to a chain, its discovery state, and whether it can spawn directly in the camp or arrives only as a reward. It also needs categories for the monster house, the first starter bundle and treasure chests.

Today MatchObjectDefinition carries a name, short description, a list of CategoryID values and a MatchRecipe, and CategoryID knows only ANY, Eggs and Dragons. Callers that want to tell an egg from a dragon must check Categories themselves. Callers that want to know whether something is part of a chain must test ChainLocID for emptiness by hand. There is nowhere to record the object's kind, its discovery state, or that it should never be placed directly. I'll extend CategoryID with MonsterHouse, StarterBundle_1 and TreasureChests. I'll give the definition a Type field using the new MatchObjectDefinitionTypeID enum, an m_discoveryState, and a CanSpawnDirectly flag. CanSpawnDirectly defaults to true, so existing definitions keep spawning as before.

HasChain and IsEgg will be computed properties rather than stored fields, so they can't drift from ChainLocID and Categories. Type's default is Item, the enum's first value. I'll set it to Monster in MonsterDefinition's constructor so every monster is tagged without touching each data entry. Enemy definitions will probably need the same treatment elsewhere. Tests should pin down four things: a MonsterDefinition reports Monster, IsEgg follows the Eggs category, HasChain is false for an empty ChainLocID, and CanSpawnDirectly is true unless set.